The schedule strip for a layer (the ScheduleContext control) has three problems. Its width stops one day short, so the last day of the range has no column. Choosing "スケジュールを追加" from the right-click menu adds the schedule on the day under the mouse at the moment the item is clicked, not the day that was right-clicked. And removing a schedule cell leaves it as the current selection and never frees its per-instance graphics resources. The strip should cover the final day, add schedules on the right-clicked day, and release removed cells completely.

UpdateControlSize sets the width to ts.Days * 48. Here ts is endDateTime minus startDateTime, and the end is usually the last moment of the final day, so the whole-days count misses that day. The header's width and origin limit use the same formula, so both need span.Days + 1 together. A test should pin a 2014-08-01 to 2014-10-31 23:59:59.999 range at 92 * 48. I also want the header's origin clamp to reach the final column.

The add-schedule handler calls PointToClient(Control.MousePosition) inside the menu item's Click. By then the cursor has travelled to the menu item, which can sit over a different day. I'll capture the point in the strip's Opening event, when the cursor is still at the right-click, and store it in a field that the Click handler converts with CalcScheduleDateTime. I could read the strip's own show position instead, but Opening has to be wired in the designer either way, and this keeps the existing conversion. A test should open the menu, move the cursor five days over, click the item, and check that the dialog still shows the original day.

RemoveSchedule takes the cell out of scheduleCellList and Controls but never disposes it. If the cell was currentScheduleCell, the field still points at a dead control. I'll clear the selection first, then dispose the cell. Dispose is only useful if each control's Dispose(bool) frees its brushes, pens and bitmaps when the parent disposes it. Right now ScheduleCell and ScheduleLayer free some of these only in a hiding Dispose() method. So I'll release those resources in Dispose(bool) as well, and make the hiding Dispose() also call base.Dispose(). Tests should check that a cell disposed through its own type reports IsDisposed, and that cells disposed with the form have released their bitmap.